Loading the disk store has two problems. If the store loads but its backup cannot be written, the good store is treated as broken and the older backup is used instead. Reading the store also accepts any type the file names, and leaves the file open if reading fails. The store should load only the types it holds.

Today the store path calls Load and then CreateBackupFile inside the same try. Any exception from CreateBackupFile, such as a locked or read-only backup file, lands in the catch that assumes the main store is corrupt, so the code falls back to reloading the backup. That throws away a store that loaded correctly. I'll wrap CreateBackupFile in its own try and return the loaded result either way, keeping the existing backup. Load also opens a stream and closes it by hand, so a failing Deserialize leaves the file open, and its BinaryFormatter has no binder.

I'll put the stream in a using block and set a binder. Rather than write a second binder for the store, I'll reuse DetailedAnalysis.ResultsBinder, which the results loader already uses. That means making it internal and widening it to admit the collections a store holds. If any type the store needs is left out, a valid store fails to load and silently drops to the backup, so the allowed set has to match. A test should round-trip a store holding a Metric, and check that the loaded store is kept when the backup cannot be written.